The private boolean in beginningPref that records whether a device model matched the 18.5:9 check is called `chekr`, which says nothing about its meaning. Readers of the first-launch aspect-ratio setup have to work it out. It should carry a descriptive name.

In the model-name check, any name containing "-G95", "-G89" or "-N95", in upper or lower case, sets the flag to true and writes aspectFloat1 as 18.5 and aspectFloat2 as 9. A second block then tests the negated flag and writes 16 and 9 as the fallback. The logic is fine, but `chekr` reads like a typo for "checker" and hides that it means "this device has a taller screen." I'm renaming it to `tallScreen` so both conditions read naturally. I'm not changing the separate if/if-not structure into an else, because this task is about naming, not control flow.

The field is private, so any references to it should be confined to this class. I still need to confirm that nothing else in the class uses the old name. Behaviour stays the same: the same models get 18.5:9 and every other device gets 16:9. A test only needs to check that those PlayerPrefs values are still written on first launch.